The game tests don't cover two behaviours well enough. First, the tile-drop test drops one tile exactly on another tile's position, so it never checks that a drop landing slightly off-centre snaps onto the target. Second, the menu test doesn't confirm that opening the main menu actually pauses the level timer. Both should be checked, so that regressions in snapping or in pausing are caught.

Right now the tile test calls a Drag helper that goes from other.position straight to tile.position. Because the pointer ends exactly on the target, the test can't tell whether the game snaps a tile onto a tile centre or only accepts perfect hits. I want the drop point offset by 0.2 in x and y, sent through the real EventSystem.Drag path with screen coordinates from scene.camera.WorldToScreenPoint and 10 intermediate steps. Then I let the scene run with an empty command so the drop gets processed. After that, the test asserts that the two positions match once z is ignored (SetZ(0)). The existing warning-colour assertion stays, so overlapping tiles still have to be flagged. This needs the UnityEngine.EventSystems import. I'm assuming EventSystem.Drag is a test-side extension; I still need to check that it exists with that signature.

In the menu test I can already see that running "menu" shows the main menu and hides the game view. What nothing checks is whether the timer really stops. So I add an assert that scene.game.timer.pause is true right after opening the menu. The later currentLevelTime checks around "wait 2" stay as they are.